The communication manager base has no single way to attach a terminal's handler, so each derived manager must wire the handler's progress, messages, finished orders and warnings itself. A missed one means updates never reach the manager or screen. This base file also fails to compile cleanly: `PopUpMessage` is ambiguous and some `using` lines no longer fit. Wanted: one shared way to attach a handler, and a clean build.

Today the base class already has the handlers `device_ReportProgressChanged`, `device_ShowNewMessage`, `device_OnExecuteOrdersAsyncFinished` and `device_WarningOccured`, plus `RaiseEvents`. Nothing in the base attaches them to a `DeviceHandler`, though. I'll add a protected `SubscribeEvents(DeviceHandler)` next to `RaiseEvents`. It attaches all four, using the `AsyncProcessFinished` and `WarningOccuredEventHandler` delegates, so every derived manager wires a handler the same way. The doc comment says `Dispose` and `DeleteDevice` detach these. I still need to check that both remove exactly these four handlers, or a deleted terminal keeps reporting to the manager. Unlike the handler's own ZKemkeeper wiring, this method does not remove before it adds. Calling it twice on one handler would therefore deliver each event twice, so I'll check how callers use it.

On the usings, I'll add an alias pinning `PopUpMessage` to `NorreTra.PopUpMessage`, as the other files in this change do. I'll also drop `Communications.PushSDK`, `NorreTra.Communication.NewProtocolic` and the static `PunchManager` import, which probably caused the clash or are unused. A test should check that a warning raised by a subscribed handler reaches the manager, and that it stops after `DeleteDevice`.